When a delete, insert or update against the database fails, the data models stay marked as busy forever. IsProcessing remains true, so the UI keeps showing the row as in progress and the user cannot retry. A failed operation should clear the processing flag and still report the error.

In this model, and in the other data models in SyvoRio.Models.Data, the ExecuteNonQuery and ExecuteScalar callbacks call result.ReadResult() first. On success they set RowState (and _original on insert and update) and then set IsProcessing to false. If ReadResult throws, or Convert.ToInt32 fails on the insert path, control leaves the callback before IsProcessing is reset, so the model stays stuck in the processing state. I want the flag cleared on failure, and I still want the exception to propagate to whatever handles it now. That rules out swallowing it.

A try/finally around the whole callback body would also work, but it would change the ordering on the success path. I'd rather wrap only the ReadResult call in a catch that resets IsProcessing and rethrows, so success behaves exactly as before. RowState, _original and IsDirty stay untouched on failure. The same pattern belongs in every model's delete, insert and update callbacks. A test should make ReadResult throw and check that IsProcessing ends false and the exception still surfaces.